In the `MessageSerializer` read paths, the raw wire value for `errorCode` sits in a local named `num2`. The name says nothing about what it holds, so the enum check and the `ThrowEnumException` call are hard to follow. The local should have a name that says it is the undecoded error code. Behavior must not change.

In this serializer, `num2` takes the result of `source.ReadInt32()` inside the switch expression. It is matched against the listed `ErrorCode` cases. In the default branch it goes to `ThrowEnumException`, so an unlisted code fails the read. The opaque name makes that allow-list harder to read, so I am renaming it to `rawErrorCode` at the declaration, the switch and the throw call. Nothing else changes: the cases, the assignment to `value` and the later store into `instance.errorCode` stay as they are.

The same pattern appears in the sibling serializers, so I am renaming it there too. Some of them reuse `num2` later to hold `FieldNumber` for a repeated-field loop. In those places a single `rawErrorCode` name would be wrong, so that use gets its own `fieldNumber` local. I should check the other files for similar reuse. Since nothing changes in behavior, the existing tests should cover it: an accepted code still decodes, and an unlisted one still throws.